Opening the settings panel more than once makes its buttons misbehave. Every time the panel is spawned, each button gains another copy of its click action, so one tap can run a login or cloud action several times. Pressing Google Play login repeatedly can queue several "player connected" handlers, and repeated cloud load or save requests pile up duplicate result handlers, so success and error callbacks fire more than once. The connect log also fails when no player object has been set yet. Each tap and each cloud result should be handled exactly once, however often the panel is opened or a button is pressed.

Right now `SpawnInstance` calls `RevealPanelHorizontally` and then wires `onClick` listeners onto `facebook_login_button` and the other buttons on every call. The comment says as much: each spawn adds another listener. After the panel has been opened a few times, one tap runs the same handler several times. The Google Play button calls `Connect()` and adds `OnPlayerConnected` to `ActionPlayerConnected` on each press. That handler removes one copy of itself each time it runs, so extra presses before the connection comes back make it run once per press when the event fires. This button also never updates `hasClickedButton`, so the 0.1s debounce described in the comment cannot apply to it. The cloud paths follow the same pattern. The load path adds `OnSaveDataReceivedError` on every request, and `HandleCloudSave` adds `OnSaveSubmitted` and `OnSaveSubmittedError` on every save. Separately, the log line in `OnPlayerConnected` reads `player.name` directly and throws when `player` is null.

For the buttons I will add a `hasAddedListeners` flag and return early from `SpawnInstance` once the listeners exist. The reveal still runs on every spawn because it comes before the check. I am not using `RemoveAllListeners`, because it would also remove listeners added at runtime by other code. One thing I still need to check is whether any code after the listener block in `SpawnInstance` must run on every spawn, since the early return will now skip it.

For the events I will remove each handler immediately before adding it. In C#, removing a delegate that is not subscribed does nothing, so this keeps exactly one subscription without needing to track state. The Google button will also set `hasClickedButton` so the debounce covers it. The log line will fall back to an empty name when `player` is null. `ScoreScroller` needs the same single-subscription treatment for `OnDataReceived`.

Tests should cover several cases. Spawning the settings panel twice and tapping a button should run its action once. Pressing Google login twice before it connects should handle the connection once. Two cloud saves in a row should give one success callback each. A connection event with a null player should not throw.